Vibration analysis of a load combination can target the wrong combination, or an invalid one. Today the combination's index comes from the axisid stored with it, and that value may no longer match where the combination sits in the AxisVM model. The analysis must address the combination that is actually in the model, and when the combination is missing it must report a clear error.

Right now the vibration step sets vibration.LoadCase to loadComb.axisid plus axLoadCases.Count. That relies on the stored axisid still being the combination's current position in axModel.LoadCombinations. If combinations were reordered or removed, or the stored value is stale, the analysis silently runs on a different combination. The UID is the reliable handle. So I look up the current index with IndexOfUID[loadComb.axisUID] and offset it by the load case count, because combinations are numbered after all load cases.

The edge case is a lookup failure. IndexOfUID returns a non-positive error code, and adding the load case count could push that above zero and hide the failure. So I offset only when the index is positive and pass the error code through otherwise. The existing LoadCase <= 0 check then reports it through GetErrorEnumMember<ELoadCasesError>. The buckling and nonlinear static paths and the other vibration path have the same axisid arithmetic, so they need the same fix. A test should pin two things: a reordered combination maps to its live index plus the load case count, and a missing UID raises the error instead of producing a positive index.